The performance settings page tries to read the CPU name from the Windows registry on every platform. Now that the app also runs on Linux, the page must still open there, showing only the process architecture when no CPU name can be read.

Right now the view opens HARDWARE\DESCRIPTION\System\CentralProcessor\0 under Registry.LocalMachine with no platform check. On Windows, a missing key just leaves key null and cpu stays as the architecture. Off Windows, the registry API probably throws PlatformNotSupportedException. The catch filter only takes UnauthorizedAccessException, SecurityException and IOException, so that exception escapes and the page fails. With Linux now a supported target, for example through SupportsLocalVoices, this path is reachable.

I could add PlatformNotSupportedException to the filter. Checking OperatingSystem.IsWindows() before opening the key is clearer, though: it avoids throwing an exception on every visit, and it is probably the form the platform-compatibility analyzer recognizes for a Windows-only API. When the check fails, key is null, the null-conditional GetValue yields nothing, and cpu keeps the architecture alone, just as when the key is missing on Windows. Reading a CPU name on Linux is a separate feature. A test should open performance settings on a non-Windows host and check that the page renders with the architecture and no error.